GetPassiveSkill returns the wrong passive skill. It looks up the skill list by the skill entry and never reads the card it is given. Passive skills should resolve per card: first that card's skill list (waken or not), then the entry's rows within it.

Today GetPassiveSkill computes skillId with GetSkillWakenId(entry, isWaken) and uses that id as the key into matchSkillTemplate. The card parameter goes unused, and the doc comment says so. So whichever card asks, the outer lookup is keyed by the skill entry. The inner dictionary, subSkillTemplate, is keyed by int, probably by entry, so entry ends up doing two jobs. The outer key should come from the card. The fix is to pass card into GetSkillWakenId, keeping the isWaken switch, and to update the comment to say it looks up the card's skill list, then the rows of that entry.

I keep the existing null/empty guard on subSkillTemplate. A card with no skill list still falls into that branch. I still need to check that GetSkillWakenId gives the right waken id when given a card. A test should pin two cards that share an entry but return different templates, and cover the waken variant and an unknown card.